When a user changes their account e-mail, the browser opens so they can confirm the new address. When the app regains focus, the success dialog is decided from the reply to the update request, which is stale. It should reflect the actual current state: report success only if the user's e-mail now is the new address and it is validated.

Today the focus-check action registered through CommonUiUtil.AddFocusCheckAction rebuilds State.User from reply.User and reply.Player. That reply was captured when the update request returned, before the user clicked anything in their mailbox. Its validation flag cannot reflect a confirmation made in the browser. So the success message either never appears or depends on whatever the server returned at request time. It also never checks that the stored e-mail really is the new one.

I will have the callback await a fresh GetUserProfileAsync call on the UserProfile client, passing the configured grant type keys from Config.GetAllGrantTypeKey(). State.User is then built from that profile instead. The success condition gains a case-insensitive comparison of State.User.Email against newAccount, since e-mail casing can differ between input and server. A test should drive the change-email flow, confirm the address, regain focus, and assert that the success dialog appears only when the refreshed profile carries the new, validated address. The error path when the profile call fails still needs a look.